Looking up a JumpShop item spec by number or by name sometimes returns the wrong spec, or fails when rows in the CSV are skipped or do not line up with spec slots. The lookups should resolve to the spec's own slot. The fill-in pass over CSV rows also must not run past the spec array when the CSV has more rows than slots.

In the load loop, each spec is stored at aSpecs[_specIdx], but mNoToRowDictionary and mNameToRowDictionary record rowIndex, the CSV row position. Whenever _specIdx differs from rowIndex, a lookup by SpecNo or name returns an index that points at some other spec, or past the end of the array. The fix is to store _specIdx in both dictionaries, so the value matches where the spec actually lives in aSpecs. I'm not changing the duplicate checks. A duplicate number still logs and skips, and a duplicate name still skips after the number entry has already been added. That behavior stays as it is.

The second loop walks every CSV row and indexes aSpecs[rowIndex] directly. If the CSV has more rows than aSpecs has slots, this throws. Bounding the loop by aSpecs.Length as well as _rowNum stops the overrun. A test should load a CSV whose row order differs from the spec indices and check that number and name lookups return the matching spec. A second test should use more rows than slots and check that no exception is thrown.